The test helper and the demo program each build the PostgreSQL connection settings from the PG* environment variables with their own copy of the same logic and defaults. That copy can drift, so tests might point at a different server than the app. There should be a single definition of those settings.

Right now TestDb has its own private Env helper. Parameters constructs a PostgreSqlConnectionParameters from PGHOST, PGDATABASE, PGUSER and PGPASSWORD, with "localhost" and "dataui" as fallbacks. Program.Main builds the identical object inline from the same variables and fallbacks. If someone changes a default in one place and forgets the other, the tests silently connect somewhere else. I'll give Program a public ConnectionParameters method that owns the env lookup. Main will use it, and TestDb.Parameters will call it too. That lets TestDb drop its own Env helper.

The only wrinkle is Parameters' optional password. The tests use it to try an explicit, probably wrong, password. So I take the shared parameters and overwrite Password only when a non-null password is passed. Otherwise the PGPASSWORD value or its fallback stays. Because the method returns a fresh instance on each call, that mutation never leaks between callers. A test should check that Parameters() matches Program.ConnectionParameters() and that Parameters("x") changes only the password.